The level editor reached with the --scene option still opens on a one-column map, and its remove button can shrink the map below a usable size. It should open at the smallest map the editor keeps, four columns, and refuse removals at that size while still adding columns to every lane. Raid-boss mode also needs its end pieces: the last tile should take a raid-boss end sprite, and placing the enemy tower on the close tile should put the tower at that tile's position. Scene tests must be able to reach each individual tile.

Today the editor test checks only a one-column map: it reads amountOfTiles as "1", adds a column to get "2" and 1024px, and paints through ForegroundTileController by type name. That lookup works only while there is one foreground tile. Once the map opens at four columns there are many ForegroundTileController instances, and resolving by type cannot say which lane tile is meant. The same goes for the raid-boss last and close tiles, which probably share that component.

So the scene-driving code in Start needs a second way to name a target. In Resolve, when FindType finds nothing for the first segment, I look up a live GameObject of that name with GameObject.Find and take its MonoBehaviour as the owner. The alternative the code suggests, an index into a type's instances, would rely on an ordering I cannot count on. A scene part's name comes from its name= setting and is stable, so tests can say fgLaneTile2, rbLastTile or rbCloseTile. Type names keep priority, so existing paths resolve as before. The error message now says "no type or live part", which covers both failed lookups. One limit: GetComponent<MonoBehaviour> returns the first behaviour on the object, so each named part needs its main controller to be that first one. I should check this for the tiles I name.

The editor then has to start at four columns, and removeTile has to do nothing at that count. That check belongs in TileManager, probably a guard on the count before it destroys a column. Raid-boss mode needs a tile type that paints end-piece sprites onto the last tile, and a tower type whose placement on the close tile moves enemyTower to that tile's x. Those scene and data changes sit outside this test file and still need writing.

The first test pins the floor and the growth. It reads the count at open, after a refused remove and after an add, expecting "4", "4", "5", with a wait after the remove and after the add so the change can settle. It also checks 2560px for five columns, which matches the 512px per column implied by the old 1024px for two, and that backgroundTiles has three children. It keeps the painted-sprite check, fg_template_03 from thumbnail 2, but targets fgLaneTile2.

The second test switches to raid boss through BattleTypeSelector. It selects tile type 6 and thumbnail 1 and paints rbLastTile, expecting fg_template_raidboss_01b. It then selects type 3, taps rbCloseTile, and asserts that enemyTower and rbCloseTile both report x = 1280. Comparing the two values guards against the tower being placed somewhere other than the close tile.